In TrayReader, the context-menu invocation path pattern-matches the fresh registration into a variable called `frshRe`. The name is cryptic and makes the tray-icon invocation harder to read and review. It should read clearly, with no change to how the menu is invoked.

Inside the delegate passed to TrayContextMenuPlacement.InvokeAsync, the code checks cancellation and then pattern-matches `fresh.Registration` into a local named `frshRe`. If the match succeeds, it hands that local to TrayAccessibleIcons.Invoke along with the Explorer process id, `true`, and the token. If it fails, it falls through to the runtimeId path. The abbreviation is unclear and doesn't match the descriptive naming around it, such as `waitHandle` and `runtimeId`. So I'm renaming it to `registration`, which says what the value is.

This is a pure rename within the lambda. The pattern, the arguments, their order, and the fallback to "element-unavailable" all stay the same. I still need to check that no other local named `registration` is in scope in the enclosing method, since a clash there would fail to compile. Nothing outside the lambda refers to this variable. No new tests are needed. Existing tray-invocation tests, if any exist, should keep passing unchanged.